The MOBA champion selection has no proper 3D menu room. When a player goes from another menu room, such as Gacha, to champion selection, the scene should follow: the previous room should be put away, and the champion selection's room should become active and take the main camera. The room should be reachable by its own room type through the animation bridge, in the same way the other menu rooms are. It also needs a test that covers this switch, so the background and camera cannot silently stop following the current screen.

Right now the test helper `Meta` builds a UI world and the `RootMeta` root and nothing else, so the level has no menu rooms. From the way the bridge behaves, I think `AnimationBridge` looks up the scene's `MainMenuRoomComponent`s when the menus' root is created. Rooms added after that point would probably never be seen. So the helper should take an optional list of room names and create each one as a game object with a `MainMenuRoomComponent` and a `CameraComponent`, and it has to do this before awaiting `UiWorld.Root<RootMeta>`. Existing callers pass no rooms, so they behave as they do today.

The missing piece is a room type for champion selection. I'd rather give it its own value that `SetCurrentRoom` understands than have the selection screen switch game objects and cameras on its own. The bridge already knows how to make one room current, deactivate the rest and hand over the main camera, and a second path for the same job would drift away from it. I still need to check how the bridge maps a room type to a game object, probably by name, and that the object is named "MobaChampionSelection" in the level. The selection screen, wherever it opens, should probably ask for this room as well.

The test starts with Gacha as the current room, then reads `animation.Room`, checks that the selection room is inactive, and sets its camera's `Main` to false so that gaining main later means something. After switching to the champion selection it checks four things: `animation.Room` is the selection component itself, that room is active, the earlier Gacha room is inactive, and the selection camera is main. At the end it removes the root from the level's `SWFComponent`, as the loading test does, so nothing is left behind.